Parsing helpers in the functional library, such as integer parsing and regex group matching, can only be reached as plain static calls or through static imports. Callers want them as extension methods on the values they act on, so call sites and LINQ query chains read naturally.

Right now ParsePwm calls TryParseInt32(input) as a bare static helper and then maps the result to a PwmLevel. The GET query does the same with TryMatchGroups(SimpleGetQuery, input, ...). The helpers in Dordetec.Functional are becoming extension methods: "6".TryParseInt32() and pattern.TryMatchGroups(text, ...) in the new tests, and map.TryGetValue("a") in query syntax. That lets parsers like Summary.TryParse chain from-clauses over groups. So every caller switches to receiver syntax: here input.TryParseInt32(), and in the query class SimpleGetQuery.TryMatchGroups(...).

The behaviour of ParsePwm should not change. A non-integer input still yields None, and the Map to PwmLevel is the same. Other call sites that still use a static import of the helper probably need the same rewrite, so I should search the project for them. Tests should check that an integer string parses to Some, that garbage and null give None, and that regex group matching returns None when the pattern does not match.